The ApplyOverlay hook delegates for AddOverlayToReferencedObject write their GameObject parameter as an unqualified UnityEngine.GameObject. Inside the On.RoR2 namespaces that name can resolve to the wrong place. Plugins need these hooks to compile and to take Unity's real GameObject.

Both orig_ApplyOverlay and hook_ApplyOverlay declare their targetObject parameter as UnityEngine.GameObject. Apart from orig_ApplyOverlay, the other type in these signatures, global::RoR2.DispatachableEffects.AddOverlayToReferencedObject, is fully qualified with global::. Because the delegates sit inside namespace On.RoR2.DispatachableEffects, C# searches the enclosing namespaces first. It checks On.RoR2.DispatachableEffects, then On.RoR2, then On, and only after that the global namespace. If any of those holds something called UnityEngine, the bare name binds there instead of to Unity's assembly. Probably a hook namespace for Unity types does exist somewhere under On. In that case the signature fails to compile or points at the wrong type.

The fix that matches the rest of the file is to write global::UnityEngine.GameObject in both delegates. The alternative is a using alias, but that would break the pattern every other signature follows. Hand-written delegates elsewhere in the hook files still need a check for the same unqualified UnityEngine. A test should subscribe a handler to ApplyOverlay and confirm it gets a real Unity GameObject along with the duration.